The WMPLib interop code declares the custom slider control's event interface, covering drag begin, drag end and position change. It gives no handler types for these events, so the slider's sink helper has no typed callbacks to invoke. Handler signatures should exist for all three events so the slider can be wired up the same way as the other WMP event interfaces.

The file declares the slider's event interface with ondragbegin, ondragend and onpositionchange, each marked PreserveSig and InternalCall and taking no arguments. It defines no delegates for them. IWMPCustomSliderCtrlEvents_SinkHelper needs to call typed handlers, and the player and core event files follow the same pattern: one ComVisible(false) delegate per notification, named interface_eventEventHandler. I am adding three such delegates in this file, inside the WMPLib namespace. Keeping them next to the interface matches the neighbouring files, and marking them ComVisible(false) keeps them out of any COM export.

All three events take no parameters, so each delegate has a void signature with no arguments. There is no payload to map. The sink helper, and any event-provider class that exposes these as .NET events, probably has to refer to exactly these names. That code still needs checking to confirm the names match. The main thing a build or test should confirm is that each sink method compiles against its delegate and calls it.